The BusinessManage forms in the WinForm client no longer build. Several files import namespaces that no longer resolve, such as the WaybillPrint sub-namespaces, Ent.DTO and Business.Security. Some types they use are either undefined or defined twice. The consignment entry form also refers to an enum that no longer exists when it records common info like goods names, units and label remarks. I want the module to compile cleanly. Saving a consignment must still record the same common-info categories as before, so the suggestion lists users rely on keep working.

The consignment input form starts with a long block of using directives. Many of them point at namespaces I can't rely on any more: BusinessDataAdapter, Ent.DTO, IBll.IAccountable, Ent.Constant, Common.RuleOperation, Business.Security, the four WaybillPrint namespaces, Common.Extension, Business.Log and Business.Eitity.Enums. There is also a Constants alias. Any one of these that fails to resolve stops the build. The ones that do resolve but supply nothing just add noise and a risk of ambiguous names. Near the end of saving a bill, the form calls commoninfoService.AddCommonInfo for the first two goods' Name and UnitType and for DeliveryRemark. It passes the category as (int)WSCommonInfoType, which is the enum that no longer exists.

My first plan is to delete the directives the file doesn't actually use, rather than recreate empty namespaces to satisfy them. An empty placeholder namespace would hide the real dependency picture. I'll then point the category casts at CommonInfoType, keeping the same member names 物品名称, 物品单位 and 标签备注. The main edge case is the values. The cast to int is what gets stored, so the underlying numbers in CommonInfoType have to match what WSCommonInfoType used. If they differ, existing common-info rows would land under the wrong category. I still need to check that before relying on the swap.

The [ComVisible(true)] attribute on ConsignmentInput, and the matching attribute on ConsignmentInputSample, go as well. That attribute probably matters only if the form is handed to a WebBrowser as its scripting object. I need to look for any ObjectForScripting assignment that targets these forms before dropping it. If one exists, the attribute has to stay and its namespace has to be imported instead. The PermissionSet attribute is left alone.

The same cleanup reaches other files in BusinessManage. Stale imports go there too: Business.Common, the Controls sub-namespaces, Common.DateExtension, UIBase.Interface, Computerstowaged, SignAndBatch, Settlement, Business.Exchange, Business.Json and Managements.Pagination. In ConsignmentInputSample, the CloseEventHander and SaveDataEventHander delegates are declared inside the class, while the events still use them. These delegates probably need to live once at namespace level so that ConsignmentInput and others can share them. That has to be confirmed when I move them. Helper argument types used by the forms' worker threads also need a single home, for example ServerSearchArgs, ShipmentArgs, FeeAndReturn and the VerificationCondition/ElemntId pairs. The same goes for a Stowage HookMessage/EOrientationType pair and an empty FrmGoToStorage partial. Where AppContext collides with System.AppContext, an explicit alias to Business.AppContext settles it. I'm adding one in FrmCostCancel and dropping it from StarInfo. ConsignmentGood gets an alias to the Ent type in the file that needs one.

For testing, a successful build of the project is the first check. The behaviour worth pinning down is the category numbers. Saving a consignment whose first goods line has a name and a unit, and whose delivery remark is set, should produce AddCommonInfo calls with the same integer categories as before and the user's CorporationID. Empty names, units or remarks must still be skipped, as the IsNullOrEmpty guards already do.